Several match tests in this suite still call the game service directly instead of playing through the HUD. Recycling, for example, never checks that a card dragged from the hand onto the bin actually gets recycled. Nothing covers the field refusing a card that costs more mana than the player has left. That check should leave a message, return the card to the hand and leave the mana untouched. The ranked-from-menu test is also flaky: a debug friend request sent at menu start can cancel its waits. The tests should do what a player does and pass reliably.

Today the recycle test gets the card to the bin by settling `game.RecycleCard(card)` on the service. It then listens on the result queue for `CardRecycled` followed by `CardDrawn`. That proves the service and result queue work, but it skips the bin entirely. A broken drop zone would go unnoticed. The shared session helpers now have pointer-driven `Click` and `Drag` built on `PlayerInput`. So I can have the player drag the hand's card visual onto `playerCards/binController/dropbox` and keep the same assertions on results, hand contents and hand size.

The bin only shows once a card is picked up, so the target can't be resolved before the drag starts. `Drag` takes the target as a path and looks it up once the drag shows it, which is exactly what I need. To find the source I need the card's visual in the hand. I'll add a small helper that scans the children of `handVisualsController/handAnchor` for the `CardVisuals` whose `Item` is the card. It returns null when the card isn't there, and `Drag` then returns false. The same helper doubles as the "is it back in the hand" check. It needs `UnityEngine` for `Transform` and `GameObject`, and the visualizers namespace for `CardVisuals`.

For the mana refusal I need a card in hand whose `ManaCost` exceeds `CurrentMana`. A fresh hand may not contain one. So I spend affordable cards through the service, picking any card for which `Options.CanPlayCard` is true and playing it at its first target, until an unaffordable one appears. After each play I wait until the card has left the hand and the result queue has stopped playing, so state isn't read mid-animation. One edge case: if no unaffordable card ever appears and nothing else is playable, `First` throws. That is a loud failure, which is acceptable. Then I drag the card onto `cardDragPointer/fieldDropBox`. The field's own check should do three things: put text into `messages/text`, put the card's visual back in the hand, and leave `CurrentMana` at the value I recorded before the drag.

The ranked test fails for a different reason. The menu's debug deep link sends a friend request, and its refusal cancels pending waits, which can cut the matchmaking wait short. Running the session for a short fixed span with a predicate that never succeeds (`RunUntil(() => false, 1.5f)`) lets that request pass before the ranked button is clicked. It's blunt, but I'd rather not remove the debug link, which other flows may depend on. That still needs a look. Separately, `MenuUsable` now also waits for any `InfoPopupWindow` to close.

The tests should pin down four things. A drag onto the bin produces `CardRecycled` then `CardDrawn` and keeps the hand size. A drag of an unaffordable card onto the field shows a message and returns the card to the hand. That refused drag also leaves mana unchanged. And the ranked flow from the menu still ends back at the menu.